The circle-fitting overlay on the canvas misbehaves as points change. Removing a cross-line segment point can delete the wrong element from the canvas. Hover handlers on the fitted-circle path pile up each time the result is redrawn. When the Points property changes, the freshly computed result is immediately marked false. All three should be fixed so the overlay stays consistent and the result flag reflects the latest points.

The point-removal method checks that `CrossLineSegmentPoints[index]` is in `_Canvas.Children`, then calls `_Canvas.Children.RemoveAt(index)`. That index belongs to the point list, not the canvas children, which also hold `ResultPath` and probably other shapes. So it can remove an unrelated element and leave the marker behind. Removing by reference, using the same object the check just found, fixes this. Also, every redraw of the fitted circle adds `ResultPath_MouseEnter` and `ResultPath_MouseLeave` again. The handlers accumulate and hover effects fire several times. Detaching each handler before attaching it keeps exactly one subscription. Removing a handler that isn't attached is a harmless no-op, so this works on the first draw too. I prefer it to tracking a "subscribed" flag.

In the Points change callback, `UpdateGeometry()` runs before `control.Result = false`. If the geometry update computes and sets `Result`, the reset wipes it out. Resetting first and then recomputing lets a successful fit win. I should check that nothing else relies on `Result` ending as false. Tests should pin down three things: removing a point leaves the other canvas children intact, repeated redraws trigger one handler call per hover, and valid points leave `Result` true.